The player opens at the wrong place when the saved position for a book and chapter came from a longer sentence list than the one built now. It should start at the first sentence instead of trying to jump past the end of the shorter list.

Right now Listele reads the kept record through App.Database.KitapGetNoteAsync for _kitapID and _bolumID. It sets Cumleler.Position to 0 when there is no record, and otherwise to kayit.CarouselPosition without checking it. That position was saved against whatever list was built at the time. It is probably left over from an earlier, longer selection, for example a range picked through the row-select search. When the list is shorter now, the stored index points past the last sentence. The carousel then misbehaves, and audio playback probably does too.

The simplest fix is at the point of use: if CarouselPosition is at or beyond _vm.MyItemsSource.Count, fall back to 0. Clamping to the last item would put the user somewhere arbitrary, so the first sentence is the better choice. I'll also update the summary comment. The test should leave a position deep in a long list, open a shorter one, and check that item 1 is current and that the first sentence's audio is queued.